The current user is still exposed as a Jalrotor entity, but synchronisation and the data layer now carry users and many related entities as Mto types. The mobile client's organisation-unit operations should return the current user as the same type that synchronisation stores.

IOrganisationUnitOperations.GetCurrentUser returns JalrotorOrganisationUnitUser. Meanwhile the synchronisation layer is moving users to the Mto namespace: the sync result's UsersToAdd and UsersToUpdate become lists of MtoOrganisationUnitUser, and the entity-class type lookup maps most classes to Mto types. If the interface keeps the old type, callers get a user type that doesn't match what sync writes. I'll switch the return type to MtoOrganisationUnitUser and add the MtoEntity using. I'll keep the JalrotorEntity using, because GetOrganisationUnitGroup still returns JalrotorOrganisationUnitGroup and groups are not moving yet.

The offline implementation and the online one (which returns a Task of the user) must change their signatures to match. The online path hands the cached user to a mapper, so that mapper probably needs an Mto overload. Any caller reading user properties still needs checking. A test should pin down that GetCurrentUser returns an MtoOrganisationUnitUser whose fields match the synchronised record. It should also pin down what the online path does when no user is signed in.